When I bulk-edit profile consumers in the assets window, whether with the bulk apply fields or by pasting rows, the peak and yearly consumption values do not survive a save and reopen. With energy units switched on, the typed number is scaled as watts or megajoules and stored directly as the flow. With flow units, the derived energy comes out in GJ. The rest of the program reads and recomputes these fields as kW for the peak and kWh per year for the consumption. I want bulk-applied and pasted values to mean the same thing everywhere, in both unit modes.

Today `GetBulkProfileConsumerValue` and the paste handler for profile consumers build their converters from the wrong scales. The peak pair goes between `kW` and `W0`, and the consumption pair goes between `GJ` and `MJ`. None of these converters touches a flow scale. So with `UseEnergy` set, `peakConverterToW.Convert(pc.PeakConsumption_E)` multiplies the typed kW figure into watts and writes it to `PeakConsumption.m3h` as if it were a flow. The yearly consumption has the same problem through `consumptionConverterToMj`. In flow mode the typed m3/y value is stored correctly, but `SYC_E` is derived by running the m3/h figure through an MJ-to-GJ converter. That gives a number in neither the right unit nor the right dimension. The comment in that branch even says the energy counterpart is in GJ.

The root cause is a mismatch of units. The code that fills in and recomputes `Peak_E` and `SYC_E` for profile consumers, when a grid is loaded or the unit mode changes, works in kW for the peak and kWh per year for the consumption. The bulk paths wrote MJ/GJ and W values, so a value applied here becomes something else once the file is opened again. The consumer and compressor bulk paths have the same MJ/h-versus-kW mismatch. The consumer paste handler does too. Those need the same correction so the whole assets window agrees.

I'll make the bulk code match the established units rather than teach the loader about GJ and W. Everything else already agrees on kW and kWh/y, and the loader is the reference a saved file depends on. So each converter pair will go between an energy scale and `m3h`. The peak pair uses `kW` and `m3h` in both directions. The consumption pair uses `kWhy` and `m3h` in both directions. I'll rename the variables to match, for example `peakConverterToM3h` and `consumptionConverterToKwhy`. This also fixes the stray `consumptionConverterTGj` name. The flow-mode branch keeps entering the yearly consumption via `SetValueInUnit(..., Flow.eFlowUnit.m3y)` and derives `SYC_E` from the stored m3/h. So I feed `syc.m3h` into a converter whose source is `m3h`. I'll update the comment to say the energy counterpart is in kWh/y.

The peak's flow-mode branch keeps using `peakConverterToKw`. Only its source scale changes, from `W0` to `m3h`, so that branch now converts a real flow into kW. I still want to check that branch and the remaining timestamp and profile fields to be sure nothing else reads these variables with the old meaning. Both methods build their converters from `selectedGas.Hi` of the current subgrid, and that stays. The result still depends on the gas chosen for that subgrid.

There are a few edge cases. Pasted rows shorter than five columns simply skip the peak, so nothing changes for them. Blank or unchecked fields leave values untouched, as before. I should also make sure the loader side treats the yearly flow consistently. It reads `syc` in m3 per year there, while these bulk paths store through `m3h` with a `kWhy` converter. Both should land on the same stored quantity, and I need to confirm that the `kWhy`/`m3h` converter accounts for the year-to-hour factor.

A test should run the bulk apply on a consumer, a compressor and a profile consumer, save the grid and open it again. It should do this once with `UseEnergy` off and once with it on, and check that each flow and energy reads back as what was entered. The test flips the `UseEnergy` setting through reflection and must restore and save it afterwards, because the main form saves settings when it closes. A paste-based round trip for profile consumers would be worth adding too, since it goes through the second set of converters.